Replays of PvP battles (arena, chat duels and grand arena) do not reproduce the fight that was recorded. The replay rebuilds each party from the saved replay data, copying level, evolve and promote levels and grown parameters, but it does not copy the units' learned skills. Units in a replay therefore fight with no skill levels, and their damage and behaviour differ from the real battle. With the same seed the replay should give the same result. Replayed units on both sides should carry the skills they had, in every replay kind.

When a replay starts, this method fills m_start_data from what the menus stored in GameParameter. For the grand arena it takes the team at SelectWaveNum from GrandArenaReplay's battleUnits and wavesPvp and wraps each side in a single-team list. For the arena and chat duels it maps ArenaReplay's battleUnits and wavesPvp at SelectReplayNum. In both paths each unit is projected into the matching ApiArrowBattleStartReceive type with id, level, evolveLv, promoteLv and grownParams only. The death times go into m_replay_player_death and m_replay_enemy_death, and the seed is returned.

The skill data is never copied. The replay-list unit types carry skillParams, and the battle-start unit types have their own skillParams field. Because each replay unit is rebuilt field by field, skillParams on the built units stays unset. The battle then runs as if no skill were learned. The seed and death times still match, but the actions and damage differ, so the replay drifts from what actually happened. Probably the field was added to the start data after this copy was written.

The fix is to copy skillParams along with the other fields, in all four projections: grand arena mine and theirs, arena battleUnits and wavesPvp. Each target type has its own nested skill-params class: JSONDataGrandArenaBattleUnitsTeamsUnitsSkillParams, JSONDataGrandArenaWavesPvpTeamsUnitsSkillParams, JSONDataBattleUnitsSkillParams and JSONDataWavesPvpSkillParams. Each source has its own too, so I cannot just assign the reference. I build a new target object and copy attack, active, passive0001, passive0002 and passive0003. I could add a shared conversion helper or go through a JSON round-trip, but the code around it already maps units inline. Four explicit initializers match that style and keep the copy visible. A serializer round-trip would also hide any mismatch between the fields.

The edge case is a replay unit with no skill data. Older replays or units without skills may come back with skillParams null, so I guard each copy and leave the target null in that case. That matches how the field looks when nothing is copied, so those replays behave as before. I copy the inner lists by reference, not clone them. The replay data is not changed afterwards as far as this path goes, though that is worth checking. The doc comment on the seed property should also say that the parties come with their skills.

Elsewhere, whatever turns skillParams into skill levels in the battle setup probably reads the same fields for a live battle, so replays should pick them up without change. I still need to check that it copes with a null skillParams and with empty lists. The battle tests now give unit 101 an active skill at level 2 and a passive, backed by skill_data entries in the test master. That covers the live path.

A test should start an arena replay, and ideally a grand arena one, where a unit's replay data carries skillParams. It should check that the built m_start_data units have the same attack, active and passive lists, or that the replayed fight hits the same recorded deaths as a live battle with the same seed and skills. A second case with skillParams null should show the replay still starts and the units have no skills.